The unit-conversion and soil-strength code does not line up with the types it uses. A boring layer's pointer to its soil record is read under different names in different modules, so the layer type cannot settle on one name. The converter also reads members of the target-unit settings by names that do not match the factors and decimal counts they stand for. Lowercase `l` collides with the length factor, because VB ignores case. I want every conversion, rounding and layer lookup to reach the intended member, with no change to results.

The converter works in two steps. It first scales sheet-pile and strut properties by factors on `newunits`. Area, Ixx, Sxx and Zxx are divided by a length factor so they become per-unit-length quantities. Then, when rounding is on, it rounds each kind of quantity to its own decimal count. Further down, the per-layer strength code indexes `prof_boring` through `ds_boring.Layers(asimp).a`. It picks cohesion and friction angle by `runi.UndrainedAnalysis`, and later divides them by the C, Su and friction factors. The first thing it checks is whether the layer's soil type matches `GetInt(0)`.

The trouble is naming, not arithmetic. The layer's soil-record index is `.a` here, in the Su-profile module and in one spring-setup module, but `.SoilIndex` in the other spring-setup module. One layer type cannot carry both names for the same meaning, so I am settling on `SoilTypeIndex` everywhere. On the units side, VB is case-insensitive, so `newunits.l` (used for E's decimal count) and a length-factor member named `L` would be the same identifier. I am taking `L` as the length factor, which means E's rounding has to come from a separately named member, `Code4`. Sxx/Zxx decimals likewise move to `Code11`, and strut length decimals to `h`. These names are not descriptive. I am matching them to what the unit settings type probably exposes, and I still need to check that each one holds the count I think it does.

I considered putting descriptive aliases on the units type instead. That would leave two names per value, and keeping `l` and `L` apart is exactly what VB cannot do. I also considered keeping `.a` on the layer and mapping `SoilIndex` onto it. But `.a` says nothing, and the other modules are being moved in the same pass, so one clear name across all of them is cleaner.

Behaviour should stay exactly as it was. The Zxx guard at `GetDouble(8)` stays on both the scaling and the rounding line, so a small Zxx still passes through unchanged. The undrained mode switch keeps the same cases: mode 2 still falls through with drained values for layers not flagged `IsUndrained`. The `_dfr = _dsu` swap still comes after the constant-volume and peak angles. Only the member names inside these expressions change. One thing I am leaving for a follow-up: the comment above the strut length rounding still mentions `newunits.Decimals`, so it no longer matches the code.

Every other reader of the layer index has to move too. That includes the Su-profile module, including the `AdjustForSoilSuProfiles` call, and both spring-setup modules. Anything else that reads `.a` or `.SoilIndex` on a layer, or the old units member names, needs a project-wide search. Because `l`/`L` is case-insensitive, I have to check each hit by meaning, not by spelling. Serialized project data that names the layer field may need a look as well.

Tests should pin the numbers, not the names. A sheet pile converted with an area factor of 100 and a length factor of 10 should see Area grow tenfold. A Zxx at or below the threshold should come out untouched. Strut unbraced length and Hspace should round to the strut-length count, and E to its own count, not the length factor. For soils, each of modes 0 to 3 should pull cohesion and friction from the layer's intended soil record, with both `IsUndrained` states tried under mode 2.